In the gallery view, the "1 item / N items" count text is built in two separate places in RebuildGallery: once for each month section header and once for the filter bar summary. The two copies must be kept in sync by hand. Wanted: one shared way of producing this text, with identical output in both spots.

RebuildGallery groups the current list by MonthLabel and gives each GallerySection a count label. The label is Loc.T("group.item") when the count is exactly 1, and otherwise Loc.T("group.items") with the count formatted as "N0". When a collection or search filter is active, the filter bar gets the same text for list.Count, built by the same ternary typed out again. If someone changes the wording, the format or the singular rule, they have to remember both copies, or a header and the filter bar end up disagreeing.

I'll put a static local function inside RebuildGallery that takes an int and returns the localized text, and call it from both places. A local function keeps the helper next to its only callers and doesn't widen the class surface. Since the lambda body shrinks, I can also fold the Select onto one line. Behavior should stay identical: 1 gives the singular key, while 0 and 2 or more give the plural key with a grouped number. A test should check these three cases for both the section headers and the filter text.